The names of the comment scopes say little about what a comment is attached to. "ForBoth" really means a comment on the whole target, and "ForTarget" means a comment on a range inside the target. That makes the diff exporter's comment handling easy to misread. The scopes should be named for what they mean: row, whole target, and target range. The exported documents must treat every comment exactly as they do now.

The DOCX diff exporter sorts comments in two places. The range-comment organizer keeps non-deleted comments whose AppliesTo is ForTarget and keys them by SegmentRange in a SortedDictionary. OrganizeFullComments keeps non-deleted comments whose AppliesTo is ForRow or ForBoth, then puts the ForRow ones first and concatenates the ForBoth ones after them. The CommentAppliesTo members are probably being renamed to Row, Target and TargetRange, so these call sites have to follow. The risk is in the mapping. ForTarget becomes TargetRange, not Target. ForBoth is the whole-target comment, so it becomes Target. If I swap the two, range comments would leak into the full-comment list and whole-target comments would be looked up by range.

I keep the filters and ordering exactly as they are and change only the names. Row comments still come before target comments, and deleted comments are still excluded. Every other user of the enum in the project needs the same renaming. I still need to check whether the values are stored anywhere by name, because that would make the rename a format change. A test should build one non-deleted comment of each scope plus a deleted one. It should then confirm that only the range comment reaches the range dictionary, that the full list has the row comment before the target comment, and that the deleted one appears in neither.